The sakura spell card's bullet-spawning code is cluttered with casts that do nothing. Each time a sakura or sakura-petal bullet is created, it is explicitly cast to the base enemy-bullet type before being added to the shared enemy bullet list, even though the bullet already is one. This makes the code look as if a real type conversion were needed, and it hides the actual bullet logic. I want these spots cleaned up so they read plainly, with no change to how the spell card plays: the same bullets, speeds, angles and collision shapes.

This spell card spawns bullets in six nearly identical blocks. Four create sakura petals and two create larger sakura bullets; four blocks fan out with baseRadian plus a random offset and two petal blocks use baseRadian minus one. Each block builds a hitbullet and sets its speed. Petals get 0.7 plus a random value and sakura get 2.2 plus a random value. Each block then sets the radian with a random spread of up to 30 degrees and calls SetCollision with either the sakurapetal or the sakura type. It adds the bullet to ObjData.Instance._enemybulletArray with an explicit (EnemyBullet) cast, then wraps it in a SakuraPetal or Sakura sprite and adds that to GameScreen.Instance.Bullets.

The cast is the only odd part. hitbullet has SetCollision called on it directly, and it is handed straight to the sprite constructors. So its declared type is probably EnemyBulletNormal, or at least something deriving from EnemyBullet. Casting it to EnemyBullet is therefore an upcast, which the compiler already does implicitly when the list's element type is EnemyBullet. The collision loop elsewhere iterates that list with foreach over EnemyBullet, which fits that element type. The cast has no runtime effect. It is just noise that suggests a conversion where there is none.

I'm dropping the cast and passing hitbullet directly to Add. The other option the code hints at would be to declare the variable as EnemyBullet so the add site looks natural. I'm not doing that, because every SetCollision call and sprite constructor would then need a downcast. That is exactly the pattern I'm removing in the neighbouring FiveWay and Katori spell cards, where the variable now takes its concrete type and the casts go away. Keeping the concrete type at the declaration and letting the upcast happen implicitly is the consistent choice across these files.

I want to confirm two edge cases before committing. First, that _enemybulletArray really is a collection whose Add accepts EnemyBullet or something broader. If it were a non-generic list taking object, removing the cast would still compile and behave identically. Second, that Add has no overloads where dropping the cast would make a different one win. I don't expect that for a plain list, but it is worth a glance. The object in the list is the same instance either way, so the later type checks and removal in the collision code are unaffected.

Nothing else in this file needs to change. The bullet speeds, the 30-degree spread, the sign of the offset per block, the collision types and the sprite choices all stay as they are. This is part of a broader sweep removing redundant casts: the `as Model.Player` in the collision checks, the double-cast in the life bar, the enum int casts, and the literal pi replaced with Math.PI. I'll keep each edit purely mechanical so the sweep can be reviewed as behaviour-neutral.

For verification, the key point is that the project builds without new warnings. Running the spell card should spawn the same number of petals and sakura per wave, with the same speed ranges, angle spreads and hit shapes as before. A check that the enemy bullet list grows by the same count per frame, and holds the same instances the sprites reference, would pin down that nothing but the syntax changed.